When converting by input file, the index file is named from the whole input path including its extension, so "roads.raw" produces "roads.raw.idx". It should produce "roads.idx". The import then adds its own extension to the base name, so the two file names line up.

The internal Convert overload that takes only the input file works out the SupportedType from the extension through GuessTypeByExtension. It then passes the full file name on to the typed Convert overload. Further down, ExportToRtree formats "{0}.idx" over whatever name it receives, so the full name leaks into the index name. The import path probably appends its own extension too, which would double it. The simplest fix is at the entry point. Once the type is known, I strip the extension with Path.ChangeExtension(inputFile, null) and pass the base name on. The typed overload and ExportToRtree keep treating their argument as a base name. I would rather not trim extensions inside ExportToRtree, because callers of the typed overload may already pass base names, and trimming there would damage names that contain dots.

Stripping must happen after GuessTypeByExtension, since that call still needs the extension. Unknown or missing extensions still throw before any of this runs. Names with several dots lose only the last extension. I update the doc comment and the ExportToRtree comment to match. I should check that the typed overload's import really appends the extension again. A test should pin that "roads.raw" yields "roads.idx" and that a directory path is kept intact.